Two things go wrong in the to-do tree. Turning the LED display off and back on loses the icon that marks an item with an attached file. "Mark all complete" ticks nested items but never records when they were completed. Both should behave like their single-item counterparts.

The LED refresh paths, the ones behind menuLEDs_Click, set each node's ImageIndex and SelectedImageIndex straight from item.LedColor. They ignore item.FileName, so an item with an attached file loses its file icon after the menu is toggled twice. I'll apply the same offset in both refresh loops. When FileName is non-empty, I add 4 to the LED index and treat LED_TRANSPARENT as LED_OFF first. In the existing LED test, the "mail" node probably carries a file. After the G key it shows index 8, and calling menuLEDs_Click twice should leave it at 8.

checkNode only sets n.Checked and recurses into children, so DateMarkedComplete is never stamped during mark-all. I'll stamp DateTime.Now only when the node isn't already checked, so items completed earlier keep their original date. The test sets b's date to DateTime.MinValue before marking. It then asserts the new date is within a minute of now, which proves the nested item was actually updated.